The test suite has two separate ways of making solid-colour test bitmaps. The bitmap-editing tests keep a private helper that makes 24-bit RGB images. The rendering tests keep their own two-colour helper, which builds images in the default pixel format and routes them through the map registry. So texture-map tests in different files feed the maps differently-made images, and each new test file is tempted to grow its own copy. I want one shared way to make plain-colour test bitmaps that every test file uses. Then the map and rendering tests build their inputs the same way and the duplication goes away.

In the rendering tests, `filled` makes an 8×8 `Bitmap` in the default format. It clears the image to the left colour, paints the right half (x 4, width 4) in the second colour, and returns it through `MapRegistry.register`. Only the diffuse-map theory uses two different colours. The bump-map and cube-map tests pass the same colour twice, so for them it is just a solid fill. Separately, `BitmapTests` has a private `bitmap(w, h, col)` that makes a `Format24bppRgb` image cleared to one colour. The two helpers overlap, and the pixel formats differ for no stated reason.

I'll move the 24-bit solid-fill helper into `TestScene` as a public static, since that class already holds shared scene and map builders. `BitmapTests` and the rendering tests will both call it. The split image is needed in only one place, so I'll build it inline there: a red 8×8 bitmap with the right half filled in blue using `Brushes.Blue`. That is clearer than keeping a two-colour helper whose second argument is redundant everywhere else. With that, `filled` goes away entirely.

Two things change for the rendering inputs, and I want to look at both. The images become 24-bit instead of the default format. `QuickMap24` and the map classes in `BitmapTests` already accept 24-bit input, so this probably suits `DiffuseMap`, `BumpMap` and `CubeMap` better. The other change is that the bitmaps no longer go through `MapRegistry.register`. I still need to check that these map constructors and rendering do not rely on a bitmap being registered. The tests should keep pinning what they assert now. The textured quad must read red when viewed from the left and blue from the right, under both Gouraud and Phong. A solid bump map and solid cube-map sides must still visibly change the Phong render.